Several scripts use throwaway local names such as tmp, temp, nP, tp, b, arrowInt and levelPrefab for values with a specific meaning. Readers have to decode each one. I want these locals renamed so the names say what the values are, with behaviour left unchanged.

In ElementScript's move routine, a value is drawn at random from the random array into a local called tmp. For an element in the middle lane, that value is subtracted from the lane index to choose the x position it sways to. The comment already says it picks between 2 and 4, which means one lane right or one lane left. The name tmp hides all of that. I'm renaming it sway and updating the comment to use the same word. I'm not building anything bigger, such as an enum for direction. That would change how the random array is read, and the goal here is names only. The drawn value, the arithmetic and the tween sequence stay identical.

The same sweep covers the other scripts. In LevelManager, levelPrefab becomes levelParent, since the object is created at runtime and is not a prefab. In the character controller, the tap reads become tapX and viewportY, and tx reuses tapX instead of calling ScreenToWorldPoint a second time. In ObjectPooler, arrowInt becomes targetY and temp becomes newItem. In the data service, nP becomes np and the constructor argument b becomes fail. Every use has to be renamed, or the build breaks. Tests should confirm that sway positions, level stacking and tap handling come out the same as before.